The location-subscribe requests in the view model read their hub channel name from the old Constants class. Now that channel names and other fixed app values sit in one shared place, these calls should use that source, so there is a single definition to maintain.

Two places in this view model send InvokMethod.LocSubscribeToThisUser through Client.SendToServer, with Constants.ChannelName[1] as the hub method. The first sends a serialized ParentId/PhN object for a nearby user, and the second sends a JSON string from an arbitrary object. The fixed hub values are being moved into a static class, SystemConstants, which holds ChannelName as "ChannelM", "Channel1", "Channel2", "Channel3". Index 1 there is "Channel1". If the old array had the same order, the method name on the wire stays the same. That still needs a check against the old definition.

I only swap the class name at both call sites and keep the index, payloads and error handling as they are. LocSubscribeToThisUser now lives in the InvokMethod enum, so that reference should still resolve. Anything else in the project that reads Constants.ChannelName probably needs the same swap, and I should search for it. A test could capture the channel argument and check that it is "Channel1" for both subscribe paths.